Columns whose Column value falls outside the grid's column range get wrong spans on Android. A column with a negative Column is placed at index 0, but its span and its share of the used column count are still worked out from the negative value. With an AdvancedColumnLayout, a column placed past the last column definition can even get a zero or negative ColumnSpan. Such a column should always be laid out at its clamped position with a span of at least 1, so that the native layout stays valid and the column still shows.

In the model-building code, ColumnIndex is already clamped with Math.Max(0, column.Column), and a comment there says so. ColumnSpan, though, still comes from GetMaxSpan called with the raw column.Column. The loop that works out usedColumnCount also uses the raw value, both for the span and for the sum column.Column + columnSpan. For Column = -1 with no advanced layout, that sum is 0. The column sits at index 0, yet it adds nothing to the used column count. With an advanced layout, a raw negative index also changes the clipping inside GetMaxSpan. So the span does not match the position the column actually gets.

The second cause is in GetMaxSpan itself. It clamps the incoming span to at least 1. When AdvancedColumnLayout is set, it returns Math.Min(list.Count, index + span) - index. If index is at or past the number of definitions, that value is zero or negative. For example, with two column definitions and Column = 5, it gives 2 - 5 = -3. A ColumnSpan like that makes no sense to the native side. I'll wrap the result in Math.Max(1, …) so the function never returns less than 1, whatever the index. Rows go through the same helper, so they get this floor too. I won't clamp Row here, because that is a separate question from this one.

I'll compute a clamped columnIndex once in the used-count loop and use it both for the span and for the sum. In the model code I'll pass model.ColumnIndex to GetMaxSpan and update the comment to match. I could instead clamp inside GetMaxSpan. But the caller decides what "clamped" means, and the row path passes the raw Row, so clamping at the column call sites keeps that helper neutral. Column = 5 is not clamped from above, so it keeps index 5. Only its span is kept at 1.

A test should check two cases. First, Column = -1 with no layout gives ColumnIndex 0, ColumnSpan 1, and null ColumnDefinitions. Second, after adding an AdvancedColumnLayout with two star column definitions and setting Column = 5, the column reports ColumnIndex 5 and ColumnSpan 1, not a negative span.